The address dialog still calls helpers by opaque names: DateHelper.c1872 for rounding the form's corners and AppSettings.c0517 for the user's language. The shared helpers are getting readable names across the forms, and this dialog should use those names so it keeps building and stays easy to follow.

On load, AddressForm rounds its corners with radius 20 through DateHelper.c1872, then applies translations. Later it picks the address-format file. It builds the application directory from ExecutablePath, keeping the trailing backslash, and appends "int\" plus the first two characters of AppSettings.c0517 and ".txt". Elsewhere the corner helper is being settled as DateHelper.RoundCorners, and the language setting as AppSettings.Language. LanguageSelectionForm reads Language where it used to read UserLanguage. So this file needs the same two renames. Otherwise it probably stops compiling once the old members go. The comment that names c0517 also has to be updated.

Behaviour stays the same. The radius is still 20. The Substring(0, 2) still runs outside the Try, so a setting shorter than two characters still throws, and a missing en.txt still falls back to the built-in list. I'm leaving that as it is. Other callers of c1872 and c0517 still need a project-wide search. A quick check should confirm the dialog opens with rounded corners and loads the format file that matches the current language.